The SQLite function tests assert details that are not the behaviour under test: the exact number of rows seeded into GalleryInfo, and what InsertWithEncryption returns for a table that does not exist. These checks tie the suite to fixture contents and unspecified edge results. The tests should check only the intended behaviour.

Two assertions in SQLiteFunctionTests pin incidental facts. PlainReadsRefuseWritesAndUpdatesRun first checks that "select * from GalleryInfo" returns 16 rows. That number comes from the seeded database, not from DataRead, so any change to the fixture would fail a test that is really about refusing multi-statement writes. The encryption test expects InsertWithEncryption("NoSuchTable", ...) to return 0. What a missing table should produce is probably not defined behaviour, and it may differ by driver or error path. I'm removing both rather than rewriting them, for example by deriving the count from a separate count(*), because the neighbouring assertions already cover the real contract.

Those remaining assertions stay as they are. A filter with no match gives an empty table. A query with an appended UPDATE returns null. The LockFlag count shows the UPDATE never ran. The encrypted round trip of FromDate and EndDate is still checked, and so is the unknown-column case.